In the flash size editor, editing the width or height box with proportions locked crashes the editor when the box is cleared or holds non-numeric text. It can also misbehave when the stored flash dimensions are zero. The other box should stay as it is in those cases, and editing should carry on without an error.

Today the width handler computes the ratio a as flashHeight over flashWidth. It then calls int.Parse on txtFlashWidth.Text and sets txtFlashHeight to the width times a. The height handler does the inverse and divides by a. int.Parse throws as soon as the box is empty, which happens mid-edit when the user deletes the digits. It also throws on text like "20x". Separately, if flashWidth or flashHeight is zero or negative, the ratio is infinite, NaN, zero or negative. That leads to Convert.ToInt32 overflowing or a division by zero in the height path.

I'll swap int.Parse for int.TryParse and return early when parsing fails. I'll do the same when either stored dimension is not positive, so the partner box is simply left alone. Wrapping the whole block in a try/catch would also stop the crash, but it would hide real faults. Returning keeps the handlers cheap on every keystroke. Tests should pin down four cases: an empty box, non-numeric text, a zero stored width or height, and the normal 400×300 case where 200 maps to 150 and 150 maps back to 200.